In the training scene's money task selection, the variable holding the upper index of the top value band (amounts up to 400) is named `b40`. Its siblings are `b50`, `b100` and `b200`, so the name suggests a 40 band that does not exist. That misleads anyone reading or tuning the bands. The name should match the band, with behaviour unchanged.

The code walks `localMoneyTaskList`, which is sorted ascending, and records for each value band the last index whose `moneyValue` falls in it. Entries up to 50 go to `b50`, entries up to 200 go to `b200`, and entries up to 400 go to `b40`. All four start at `Count - 1` so that empty bands keep the last index. The default case of the level switch then picks tasks between `b200` and `b40`, using alternate notes and multi display. The name is missing the trailing zero. Because the bands next to it are named after their limits, someone could read `b40` as a threshold of 40 and "fix" the comparison.

I'm renaming it to `b400` at its declaration, where it seeds `b200`, `b100` and `b50`, in the loop branch, and in the default case. This is a pure rename. The comparisons, the initial values and the range choice stay exactly as they are. The other cleanups in this batch are the same kind of work: unclear locals like `R` and `iIig` get descriptive names. There is no new behaviour to test. Checking that it compiles and that the default-level task range comes out the same is enough.